When the courier web service call fails, the error is handled badly. HTTP error responses produce a WmsException whose message includes the whole request XML, password included. Any other failure is silently swallowed and the method returns null. Errors should report only the response text and should never be hidden.

Today the catch block treats two cases differently. For a WebException with status ProtocolError, it reads the response body and throws a WmsException that joins "Request: " plus xmlDocument.OuterXml with the response. As the existing comment says, that request XML carries the password, so it ends up in the exception text and anywhere that text is logged. Every other exception (timeouts, connection failures, parsing errors) falls out of the catch, and the method returns null. Callers then can't tell a failure from an empty result. I'll build the WmsException message from "Response: " and the response body only, so the server's explanation stays but the request is left out.

For all other exceptions I'll rethrow with a bare throw, which keeps the stack trace, and drop the trailing return null. The finally block still closes the response either way. Callers that check for null probably need a look, since they will now get exceptions instead. A test should check two things. A protocol error should yield a WmsException starting "Response: " that does not contain the request XML. A non-protocol failure should propagate as the original exception rather than returning null.